The preflop diagram config view has two problems. The averages for raise and call frequencies come out swapped, so the computed average raise shows the call data and the reverse. Also, when a new model is loaded, the call and raise color ranges stop updating the diagram, because the replacement range lists are never listened to. Both should be correct so the diagram reflects the current configuration.

In the averaging code, averageRaiseFrequency is computed from totalCallFrequency over totalCallObservations, and averageCallFrequency from the raise totals. That is a plain swap. The fix is to pair each average with its own totals. Whatever consumes these averages across the 13-element loop probably shows raise and call inverted today. A test should build a grid where raise and call frequencies differ and check that each average matches its own data.

OnViewModelPropertyChanged currently only calls UpdateGeometry. When SetModel replaces CallColorRanges or RaiseColorRanges, the new Items collections and the ranges inside them get no handlers, so later edits don't redraw. I plan to react to those property names by running OnAddColorRange on each existing item and subscribing OnCallColorRangesChanged or OnRaiseColorRangesChanged to the new collection's CollectionChanged. I still need to check whether the old lists should be unsubscribed, to avoid stale handlers or duplicate subscriptions if the same list is raised twice. A test should replace the lists, edit a range, and assert the geometry updates.